The object-AI learning plug-in offers no configuration to the host, unlike other plug-ins. The host cannot read or write settings for it in the usual way. It should expose a settings object like its peers, even an empty one, so it fits that plumbing now and can take real settings later.

Right now the plug-in class gives a menu id, a temp folder under the system temp path, and a single menu item in the AI category that opens MenuForm.ShowMenu. It does not override GetConfig, so it hands the host no ConfigBase. Whatever the base class returns by default probably means the host treats it as a plug-in with no settings object. The plug-in keeps its projects on the server and has nothing of its own to store yet. Still, I want it to take part in the normal config read/write cycle like the others.

I will add a Config class derived from ConfigBase. Its ReadInner and WriteInner do nothing and return true, so a missing or empty ini section counts as success. I will expose it as a static Config property with one shared instance and return that from GetConfig. I make it static so pages can reach it without a plug-in instance. The upload page keeps its own separate UploadConfig for the property grid and does not use this one. A test should check that GetConfig returns a non-null object, the same one each time, and that reading and writing it both succeed.